The photo info this class returns for an order is built by its own query. It can differ from what the printed-order list previews for that same order. Whenever a screen asks for an order's existing images and their copy counts, it should get exactly the photo list the printed-order list would show. That keeps the two views consistent and leaves a single place to maintain.

Right now GetSelectOrderPhotoInfo runs its own GetImagePath SQL through _db.Execute. It combines each PATH with config.OrderDataFolder after trimming the leading dots and separators, keeps only the files that exist, and sets Copies from PRINT_NUM. The printed-order list class has a private GetSelectOrderPhotoInfo with the same signature that builds its own photo list. So two code paths answer the same question, and their results can drift apart. I'd rather delegate than patch this copy to match the other. I'll make the printed-order version internal static and have this method call PrintedOrder.GetSelectOrderPhotoInfo(in_orderID, out out_photoList).

Once nothing uses GetImagePath, I remove it from the OrderListSQL enum. That means checking other files for anything still using it, or depending on the enum's member order or values. Turning the other method static probably only works if its body uses no instance state, so that needs checking. A test should fix the result for a given order ID: the same list, with the same paths and copy counts, that the printed-order list produces. That includes an order whose image files are missing on disk.